The floating toolbar window calls its pane manager through members named enq, epg, eqd, enp and epb. These names say nothing about what each call does. The hide, show, close and drag code is therefore hard to read and risky to change. The pane manager's members that this window uses should carry names that describe what they do, such as docking a pane or starting a drag. Each call must behave exactly as it does today.

In this window, HideWindow hands the floating pane to enq and then sets dockOnActivate. ShowWindow passes the pane and Point.Empty to epg. OnClosed calls eqd(true, pane) when a drag is still in progress. The drag paths call enp, and in one case follow it with epb using the client-space mouse point. Reading the surrounding code, those calls appear to dock the pane, show its menu, set drag capture, begin a drag and handle mouse movement. I name them DockPane, ShowPaneMenu, SetDragCapture, BeginPaneDrag and HandlePaneMouseMove. The same opaque naming runs through the pane manager and tabbed panes, and related files are being brought to readable names such as RecalcLayout, RemoveToolWindow and ToolbarManager. I rename in place rather than adding wrappers, so that there is a single name per member.

The members themselves are renamed on the pane manager. Every call site, including the ones in other files, has to move at the same time or the build breaks. Argument order stays as it is, for example the bool before the pane in SetDragCapture. The Application.DoEvents call before BeginPaneDrag stays, and so does the order of setting isDragging. A test should check that hiding docks the pane and leaves the window invisible. It should also check that closing mid-drag still sets capture, and that a drag started from the mouse-move path begins and tracks from the client point.